The downloader's public event is spelled `ResumablityChanged`, and that misspelling spreads to every subscriber and to the tests. Rename the event to the correct spelling, `ResumabilityChanged`, so consumers can find it and subscribe under a sensible name, and fix similar typos nearby.

The class declares a public `System.EventHandler<DownloadStatusChangedEventArgs>` event named `ResumablityChanged`. Its raiser, `OnResumabilityChanged`, is already spelled correctly, but it copies the misspelled event into a local `handler` and invokes it when it is non-null. The problem is only the name. Because the event is public, the typo leaks into the list control's `FileDownloader_ResumablityChanged` handler and into the test lambda. I am renaming it outright instead of keeping a forwarding alias under the old spelling. Every subscriber I know of lives in this solution, and a second event would mean two subscription paths to keep in sync.

Every `+=` site has to change with the rename. That covers the list control's wiring and handler name, plus the test that checks `e.ResumeSupported`. The compiler will catch anything I miss. While I'm in there I'll also fix `bytesRecievedDuringCurrentDownload` and the stale `WizardTemplate_Load` designer hookup, which should point at `WizardPage_Load`. That one only works if the handler method actually carries that name, so it still needs a look. There is no behaviour change, so the existing resume test with the corrected subscription is enough coverage.